The keyframe helpers in the Animation2 namespace are very hard to read and maintain. Every list and entity call goes through one-letter method names, and the same letter means different things depending on the argument. On a list, one letter with no argument is the count and with an index it removes an item. Another letter fetches by index or appends depending on what it is given. Anyone changing this code has to look up each call. I want these call sites to read as plain counting, getting, adding, removing and component lookups, with no change in behaviour.

The helpers here do three things. AddKeyFrame fans a keyframe out to every non-null camera sequence, or otherwise appends it to the sequence's own keyframe list, creating that list with capacity 8 if needed. FillKeyFrame reads the entity's EntityTransform, MeshAnimatorComponent and AnimationComponent and rebuilds the command list. It adds a play or stop command only when an AnimationComponent exists, and always adds a visibility command. SetVisibility removes the first command whose exact type is VisibleCommand and then appends a new one. The logic is fine. The problem is that it is all written against unclear one-letter members. On ItemList, A() is the count and A(i) removes at an index. b(i) reads by index and b(item) appends. On the entity, B<T>(index) is the component lookup.

That overloading is a real hazard and not just ugly. The only difference between reading and removing, or between fetching and appending, is the argument type. A reader of SetVisibility cannot tell at a glance that A(i) mutates the list, right next to a loop bound that also calls A(). In nearby code the same letters mean different things on other collection types. There, A() is a count on one stack-like type, A(i) fetches an item on a layer entity list, and a() pops. Not every letter carries over from one type to the next: A(i) removes on ItemList but fetches on a layer entity list.

I am going to rename the members at their definitions and update every caller in the same step, rather than add descriptive wrappers beside the old names. Wrappers would leave two spellings for every operation and no reason to remove the old ones. A rename lets the compiler find every stale call site. For ItemList the calls become GetCount, get, add and removeAt. Entity lookups become getComponent<T>(index). This reaches well beyond this file. The object selector code, the transform editor, the spot helpers and probably many other places use the same members, so all of them have to move together or the build breaks. Any comment that quotes an old name, such as the editor note about the updater's pause call, should be updated too so it does not point at a name that no longer exists.

The edge cases are about keeping behaviour identical. SetVisibility has to keep its exact-type check and its single removal followed by break, so removeAt(i) must remove exactly one element at that index. The camera branch in AddKeyFrame must still skip null entries and return without touching myKeyFrames. I also need to make sure that no overload resolution changes. Splitting the old b into get(int) and add(T) removes the risk of a call binding to the wrong meaning when T is an integer type, so this is strictly clearer.

A test should pin down a few things. SetVisibility on a keyframe with an existing VisibleCommand should leave exactly one VisibleCommand with the new value, placed at the end of the list. Commands other than VisibleCommand should keep their order. AddKeyFrame on a sequence with cameras should reach each non-null camera and leave the parent's keyframe list untouched. FillKeyFrame on an entity without an AnimationComponent should produce only the visibility command.